Raising or subscribing to one of the static person events means writing out the generic StaticEvent<...> form every time, with the event's delegate type and its full parameter list, for example StaticEvent<Logic.Persons.Events.SetSelectionEvent.Delegate, Person, bool, bool>. This is verbose, easy to get wrong, and buries the event's name. Callers should be able to send or subscribe by naming just the event, such as CharacterShowReadyToSkipOverhead or SetSelectionEvent, and nothing about when handlers run should change.

Right now the character manager announces the ready-to-skip timer icon by calling StaticEvent<Logic.Persons.Events.CharacterShowReadyToSkipOverhead.Delegate, IPersonInfo>.Send with actor.personInfo. It does this after it has called SetOverheadUIIcon, and the comment there says the icon is announced after it is attached. The quest selection code subscribes in the same long form in one place and unsubscribes in OnDestroy in another. Both sites have to restate the delegate type and the argument types, here Person, bool, bool. If one site gets the types out of step with the other, the code may still compile but end up on a different closed generic, so the handler would silently never fire or never be removed. I want each event type in Logic.Persons.Events to offer its own Send and Event, so callers write CharacterShowReadyToSkipOverhead.Send(personInfo) and SetSelectionEvent.Event += handler. Those members should probably forward to the same StaticEvent specialization, so that delivery, handler order and lifetime stay as they are.

Every call site across the project has to move over, so I still need to search for any remaining StaticEvent<...> uses. The Send call stays right after SetOverheadUIIcon to keep the order. While I'm in this file, I'm also shortening HeaderAttribute and TooltipAttribute to Header and Tooltip, which is purely cosmetic. A test should check two things. First, a handler added through SetSelectionEvent.Event gets the arguments passed to Send. Second, after the -= in OnDestroy it is no longer called.